The text-device host has no status-bar service. Shared page code asks the DependencyService for one to hide the status bar or set the colour behind it. On this host that lookup comes back empty, so those pages cannot open or run here. The host needs to provide the service, and on a device with no status bar its calls should do nothing.

This host registers its platform services with assembly-level Dependency attributes. Today that covers CloseApplication and GPSPermission, and each is a small class. GPSPermission mostly reports through TextDevice.Toast. Nothing in this host implements IExtendedViewService, so any page that resolves it and calls ExtendedBackgroundColor or StatusBarHiddenStatus probably gets null and fails. The table popups are likely among them, and the tests register a stub StatusBar for the same reason. A text device has no status bar and no colour behind one, so the honest version is a class whose two methods do nothing. I'll register it next to the others.

I could toast the calls the way EnableGPS does. That would clutter the output on every page open, though, and no user acts on those calls. Guarding the callers against null would mean touching shared code once for each host. A test should open a page that uses the service without registering a stub, and check that it renders without errors.